The shared enums that the processors use for task types, task process status and processed-item kinds have snake_case member names that do not follow C# conventions and are sometimes misleading. The email-saving paths, for instance, record their processed items under a "save attachments" kind. The processor classes also import an unused string-resources namespace. The code should move to the shared library's conventionally named members while keeping its processing behaviour the same.

Every processor loop filters profiles by `AEPShared.Task.Types`, using `save_attachments` in the attachment processors and `save_emails` in the email-content processors. After `FileWriter.Save`, it skips the try count and notifications when the status equals `TaskProcessStatus.save_canceled`. It ORs `TaskProcessStatus.error` into `EMailProcessingHasErrors`, and it persists processed items with `ItemProcessType.save_attachments`. That last value appears even in the email-saving processors, so the name describes a kind of processing that does not happen there.

The shared enums are being renamed, so each reference needs to move. `save_attachments` becomes `SaveAttachments` and `save_emails` becomes `SaveEmailContent`. `error` becomes `Error`. The canceled-save check moves to `NoMatch`, and the item kind becomes `Regular`. I am swapping names at the call sites rather than adding aliases or conversion helpers. Keeping the old names next to the new ones would leave two spellings in use, and the compiler already finds every call site that needs to change. The `using System.StringResourcesNS` directive comes out of these files because nothing in them appears to use it.

The risky part is `NoMatch`. The comments around that check still talk about a canceled save, so I need to confirm in the shared library that `NoMatch` covers the case `save_canceled` used to cover. If it does not, try counts and notification sounds would change. The same check is needed for persisted data: if `ItemProcessType` or the task type is stored by name, items saved under the old names probably need a look at load time. A test should cover three things. A canceled or non-matching save must leave `Tries` unchanged and play no sound. An `Error` status must set `EMailProcessingHasErrors`. Profile filtering must still pick the right processor for each task type.